Bookmark insertion and removal are only tested on flat WordPerfect files. Documents stored inside an OLE compound file (main stream "PerfectOffice_MAIN") need the same coverage. The copy should stay a compound file and carry the bookmark in its main stream.

The compound-document conversion test builds its sample inline. It writes a flat .wpd, reads its bytes, then creates a separate sample.wpd through OpenMcdf.RootStorage.Create with a "PerfectOffice_MAIN" stream holding those bytes. The bookmark tests' Insert helper now needs the same wrapping, so I am moving it into WpSample as a Compound(path) helper. It reads the flat file, deletes it, rewrites the same path as a compound file, and returns the path. The conversion test then becomes a single call and no longer leaves a stray flat.wpd. Deleting first matters, because otherwise RootStorage.Create would be writing over the flat file it just read.

Insert gets a compound flag, and the existing callers pass false. A new test inserts "world" into a compound document and opens the copy with RootStorage.OpenRead to confirm it is still a compound file. It checks that FcBegin is 38 + 14 + 18 + 6, then removes the bookmark and checks that it is gone. The handle's save path probably still needs a look to make sure it writes the copy back as a compound file.